The Android binding wrappers for the Java geometry classes (the ones for FloatWithUnit, PointWithUnit and Point) use the same simple names as the shared managed geometry types. Any code that imports both namespaces becomes ambiguous, and readers cannot easily tell a native peer from a managed value. Binding classes such as SizeWithUnit, SizeWithAspect, RectWithUnit, Transformation and the radius location selection wrapper should expose these Java peers under names that are clearly marked as native proxies. The Java-side signatures they bind to must not change, so calls into the SDK keep working.

SizeWithUnit's binding constructor takes two `Platform.Android.FloatWithUnit` arguments and passes them to the Java `.ctor` registered with the `(Lcom/evsanix/.../FloatWithUnit;...)V` signature. Its `Width` and `Height` getters call `InvokeAbstractObjectMethod` and wrap the returned local reference with `GetObject<FloatWithUnit>` using `TransferLocalRef`. The managed type here is the Java peer wrapper, and it has the same simple name as the managed FloatWithUnit that application code works with. That is the root of the trouble. The radius selection wrapper already calls `RadiusProxy.FromNative()` to convert the peer into the managed value, so both types meet in the same files, and the shared name forces full qualification or guesswork.

I plan to give the peer wrappers a Proxy suffix and retarget every binding member that uses them. I could add using-aliases at each call site instead, but that spreads the workaround across many files and leaves the confusing public name in place. I also could not rename the managed value types, because application code consumes them. Renaming the wrapper touches only generated-style binding code.

The JNI side has to stay exactly as it is. The `Register` attributes and the `__id` strings refer to Java class names such as `com/evsanix/datacapture/core/common/geometry/FloatWithUnit`, not to managed names, so I leave them unchanged. Only the managed parameter types, the property and return types and the `GetObject<T>` type arguments change. One thing still needs a look: the renamed wrapper's own registration must still map to the same Java class. Otherwise `GetObject<FloatWithUnitProxy>` could fail to find a matching peer type. A null Java result should still come back as null. Ownership is unchanged: `TransferLocalRef` still hands over the local reference, so there is no extra free.

The same rename has to flow through the related bindings. SizeWithAspect takes and returns the float proxy. RadiusLocationSelectionProxy's constructor and its `RadiusProxy` getter need it too. RectWithUnit's `origin` parameter and `Origin` getter move to the point-with-unit proxy. Transformation's constructor pivot and its `Transform` method move to the point proxy. RectWithUnit still takes a plain `SizeWithUnit`, so SizeWithUnit itself keeps its name in this step. The `FromNative`/`ToNative` conversion helpers and any other callers elsewhere probably key on the old wrapper types, so they need updating as well.

A test should build a SizeWithUnit from two float proxies, read `Width` and `Height` back, and check that value and unit round-trip unchanged. It should also assert that the returned objects are instances of the renamed proxy type. Similar round-trips for SizeWithAspect, RectWithUnit's origin, Transformation.Transform and the radius getter would pin down the rest. A file that imports both the managed and the Android geometry namespaces should compile without ambiguity.